The KingOfDirt promo test breaks whenever the promoted game's analytics event text or Google Play package id changes. I want the test to check the promo's behaviour instead: that one analytics event is sent, and that the button opens a Play Store details page.

Right now the test shows promo 101 once the played time passes the threshold. It then asserts that AnalyticsManager.Instance.sent contains the literal "Basic: Proposition KingOfDirt". After GooglePlayPage it asserts that World.openedURL contains "id=com.DalleNex.KingOfDirt". Both strings are content, not behaviour. Renaming the event or pointing the promo at a different package breaks the test even though the promo still works. What matters is that showing the promo reports exactly one analytics event and that the button goes to a Play Store app page.

I'll switch to Assert.Single on the sent collection. That also catches duplicate reporting, which Contains missed, and it assumes nothing else in this test writes to the collection first. Probably that collection is reset per test by the WorldTest base, but I should confirm that. For the URL I'll use Assert.StartsWith with the Play Store details prefix ending in "id=", which still pins the store and page type. The canvas-hidden checks and the Promo(200) case stay the same.